The method that handles allOf compositions is named as if it handled type aliases. Per the comment above its call, such a schema stays an object whose referenced members become base types. The name misleads readers and should state what the method really does.

When IsCompositionType(schema) is true, the dispatcher calls ProcessAsAlias; otherwise it calls ProcessAsComplexType. The comment right above that branch says an allOf schema is still an object, with referenced allOf members becoming base types and inline members adding properties. The method itself begins by calling ExtractReferencesFromComposition and ignores the returned list. None of that is aliasing, so the name sends a reader looking for alias logic that probably isn't there. I'm renaming it ProcessAsComposition so it matches IsCompositionType and ExtractReferencesFromComposition.

This is a rename only, and the body stays as it is. The method is private, so the only thing to update is the single call site in the dispatcher. Still, I'll search the project for ProcessAsAlias in case a comment or log message mentions it. No behaviour changes, so existing tests should pass unchanged and no new test is needed.